Several test classes each carry their own copy of the same small helpers. One moves a player to a spot on the map. The other records the highest point something reaches over a number of seconds. MoverTests has both. PlayerTests has its own peak-height helper, typed to players only. TrapTests has its own move helper, and that one returns nothing. The copies have already drifted in shape, and every new test file would add another. I want one shared version of each that every test class can call, so the behaviour stays the same everywhere and new tests don't copy it again.

The helpers live in three places right now. MoverTests has a static Put(num, x, y). It takes the player from Play.Player(num), sets its position to a Vector3 with z of 0, and returns the PlayerController. It also has a static Peak(Component, seconds). Peak starts from the current y, steps Play.Frames(1) for seconds * 60 iterations, and keeps the running maximum of y. PlayerTests has a Peak with the same body, but it takes a PlayerController instead of a Component. TrapTests has a Put that returns void and only sets the position. So the logic is identical and only the signatures differ, which is how these copies drift apart.

The natural place for the shared versions is the static Play class. The tests already go through it for Player, Frames, Wait, Spawn, Named and the rest. I'll add Play.Put and Play.Peak there. Put returns the PlayerController, because MoverTests assigns the result. TrapTests currently discards it, and a returned value it ignores costs nothing. Peak takes a Component rather than a PlayerController. The MoverTests spring test calls it on a BombScript, and the player calls still work because PlayerController is a Component. Inside Play, Peak reads c.transform.position.y directly rather than going through MoverTests' Pos helper, and it calls Frames(1) unqualified since it is now a member of Play.

I did think about a shared base class for the test classes instead. The code already leans toward the Play-static style, though, and xunit test classes here are plain classes with static helpers. Putting these in Play matches everything else and avoids inheritance just for two functions. I'll leave the other MoverTests helpers where they are: DropBomb, Pos and Played are only used in that file. The same goes for TrapTests' Bombs.

The behaviour has to stay exactly the same, or the threshold assertions will shift. Those are checks like Peak(p, 0.3f) > 2.9f and Peak(p, 1.5f) - floorY > 4.5f. The frame loop must keep the i < seconds * 60 comparison, so fractional durations like 0.3 round the same way. The starting value must still be the position before any frames are stepped, so a body that only falls still reports where it started. Put must keep z at 0. One subtle point: TrapTests' old Put did not call through a local variable, but it did the same assignment, so nothing changes there.

Every call site in MoverTests, PlayerTests and TrapTests switches to Play.Put and Play.Peak, and the local copies go away. A leftover local Put or Peak would compile, because an unqualified name would resolve to the local one. But the duplication would quietly survive. I should grep the rest of the test project for other local Put or Peak definitions or callers. Other files may have similar copies that ought to move over as well.

No new test is needed just for the helpers. The existing tests are the check: the spring, ledge bounce, lift and jump-height assertions in MoverTests and PlayerTests, and the trip laser and spike trap placements in TrapTests. They should pass unchanged with the shared helpers. A short comment on each new Play method should say what it does: Put moves player num to (x, y), and Peak gives the highest y over the next given seconds.